The shared parameter helper in the DAL base class is named with a single letter, `P`. At every call site across the data-access classes it reads as cryptic noise, and it sits awkwardly next to its sibling `Params`, which builds a parameter array from a model. The helper should get a descriptive name that matches `Params`, and every query in the DAL should use that name consistently. No query text or runtime behaviour should change. Newcomers should be able to read a query call and see what the argument is.

Today the base class exposes a static `P(string name, object value)` that wraps a name and value in an `NpgsqlParameter`, turning a null value into `DBNull.Value`. `Params(object m)` reflects over a model's properties and calls `P` for each one, using the lowercased property name. The repository classes call `P` inline in their `Rows`, `Execute` and `Table` calls. Examples are the bartable lookups by category, pid and ptype, the stock updates `updatacgkucun`, `updatenow` and `updatenow2`, and `delprod`. The single-letter name tells a reader nothing, and it is easy to mistake for a stray variable.

I am renaming it to `Param`, which pairs naturally with `Params`. I prefer this to adding `Param` as an alias and keeping `P`, because two names for one helper would invite mixed usage. Because the method is a public static on the base class, every caller has to move in the same change or the build breaks. That covers the bartable repository, dangbanzhichu, baraddjilu, the employee user inserts and deletes, cgzong/cglist, orders/orderdetils, huizongbiao, and the call inside `Params` itself. I should still search the whole solution for other references to `P(`, for example in BLL or UI code, in case anything outside DAL calls it directly.

The behaviour must stay identical: the same SQL strings, the same parameter names, the same null-to-DBNull conversion, and the same casts such as `(int)je` in `updatezhichu2`. A successful compile is the main check. A small test of `Param` should confirm that a null value yields `DBNull.Value` and that the name is preserved. A `Params` test should confirm that the output names are the lowercased property names.